The creator-flow and ready-to-post refresh routines in the canvas views still carry a "V1" suffix in their names. There is only one version of each, so the suffix misleads readers into expecting another version somewhere. It also makes the call sites in custom narration, caption settings and story-editor handlers look provisional. The wanted outcome is unversioned names for these refresh routines, with every caller updated. Behaviour, logging and UI must stay exactly as they are. This matters so the code reads cleanly as it grows.

Several view handlers trigger UI refreshes after they change state. When custom narration is disabled, cleared or set, the handler calls UpdateCustomNarrationUi, RefreshBeatMarkerQuickUi, RefreshCreatorFlowV1 and RefreshNlrsInspector, then logs. The caption burn-in, safe-zone and glossary handlers call RefreshReadyToPostCheckV1. The script-drop and story-editor save and add-line paths call AcknowledgeWizardUiInteraction("story") and then RefreshCreatorFlowV1. Nothing is broken. The problem is the names: the "V1" suffix suggests other versions, which makes it harder for a reader to know which refresh is the real one.

I am doing a pure rename, RefreshCreatorFlowV1 to RefreshCreatorFlow and RefreshReadyToPostCheckV1 to RefreshReadyToPostCheck. The declarations and every call site change together. I considered leaving thin V1 wrappers that forward to the new names, but that keeps the versioned names alive and defeats the point. The call order around each refresh stays the same: the narration refresh still sits between RefreshBeatMarkerQuickUi and RefreshNlrsInspector, and the caption refresh still runs after the captions fields or the glossary box are written. The log lines stay the same, so existing log-based diagnostics still match.

The declarations live in other partial files of the view, and I still need to rename them there. I also need to search the project for any remaining V1 references, such as XAML handlers, other partials or comments, so that the build does not break on a stale name. Because the compiler catches missed callers, a clean build is the main check. If tests or reflection refer to these method names as strings, those need a look too. Any test should only confirm that toggling caption options and editing narration or story lines still refreshes the creator flow and the ready-to-post check as before.